The needles should rise to the fight position when a fight starts, but NeedlePool checks the game status under a name that doesn't match the GameStatus value other scripts use for fighting. The fight branch is wrong or won't compile, and the same mismatch is spread across several scripts. NeedlePool should respond to the real fighting status, and unused imports should be cleaned up.

In its status-change handler, NeedlePool has an else-if that moves every needle in needleTrans to fighttingTrans's y over 1 second with DOMoveY. That branch compares against GameStatus.Fighting. The other scripts in this cleanup (MenuePanel, GermDrop, NeedleMove) all compare against GameStatus.Fightting, so I'm treating that spelling as the real enum member. The fix is to use the existing spelling rather than rename the enum. A rename would touch every caller, and the field name fighttingTrans already follows that spelling. I should still confirm in the enum file which member exists.

While I'm in the file I'm dropping the usings for the MapData namespace, My.Scripts and Storage. These are probably unused here, and the compiler will tell me if they aren't. A good check is to switch the status to fighting and confirm each needle moves to fighttingTrans.position.y, with the earlier branch left unchanged.